The particle emitter code writes the full-circle angle as the bare literal 6.2831855f. It does this when it picks random spread angles and azimuths and when it wraps oscillation phases. The bare number is hard to read, and it can quietly drift out of step with the other places in the project that mean 2π. We want these spots to use the framework's named two-pi value. Nothing should change behaviourally.

In this emitter file, 6.2831855f shows up in three roles. First, in the spread-mode branch for modes 1 and 2, it is the upper bound passed to FloatCompare.A to get a random angle. Second, the source-position update uses it the same way to pick an azimuth. Third, the oscillation loop wraps OscillationPhases[i]: it subtracts one period when the phase goes above the constant and adds one when it falls below 0.0f. The comments already describe this as 2*pi, but the code never says so, and a reader has to recognise the float. The same cleanup is happening in the menu arc drawing and the tutorial layout code, so this file should match.

I'll use the fully qualified Microsoft.Xna.Framework.MathHelper.TwoPi here rather than add a using directive. That keeps the edit local and avoids bringing in names that might clash with anything the Common namespace already imports. That still needs a check before anyone shortens the references. MathHelper.TwoPi is probably defined as the same float as 6.2831855f, so random ranges and the wrap thresholds should be bit-for-bit unchanged. That is worth confirming, because the wrap compares with strict greater-than and a tiny difference would move the boundary. The wrap is still a single step in each direction, and that stays as it is. The 0.017453292f degrees-to-radians factor is a different constant, so I leave it alone. A test should check that phases just above and below the boundary wrap exactly as before.